When the installer resumes a modify flow after a restart, the options page's primary action triggers an uninstall instead of continuing the modification. A user who only wanted to change features loses the product. The resumed modify flow should apply the modification.

In the branch that rebuilds the step list for a modify flow resumed after a restart, the first FlowStep for OptionsView (state Waiting) is wired to InstallationViewModel.UninstallCommand as its forward command, with CloseCommand as the other. That is almost certainly a copy-paste slip from the uninstall flow. The user is on the options page choosing features, and pressing the main button runs an uninstall. The fix is to pass ModifyCommand in that slot. The ApplyingView and ResultView steps that follow are already right and stay as they are.

I keep the existing step structure and don't add a new flow, because only the command reference is wrong. Other flow definitions probably deserve a look for the same mistake. These flows name WPF views, so a test can't build them directly. A test flow made of plain steps can still check the shared flow logic.